In the test-lamp check, the flag that records a phase R voltage on a probe is called `vcc` (and `vcc2` for the second probe). Its neighbours are `vS`, `vT`, `vN` and `vZ`. The name suggests a DC supply rather than phase R, so the long lighting condition is hard to read and easy to misjudge when someone reviews which pairs should light the lamp. I want the naming to match the phase it stands for, consistent with the rest of the set. The lamp's on/off behaviour must stay exactly the same.

The method sets `g_ligada` to false first and then only works when both probe modules in `_vetModulo` are present. It walks four voltage lists: the input and output terminal lists of module 0 at `_vetId[0]`, then the same for module 1 at `_vetId[1]`. For each entry whose `TpTensao` is at most `TpTensaoEnum.Z`, it sets one boolean per voltage type. The flags for the first probe carry no suffix and the flags for the second carry a `2`. `des`, `des2`, `vNeg` and `vNeg2` are also set somewhere in these loops. A final condition turns the lamp on when one probe holds R, S or T and the other holds a different type among R, S, T, N and Z, or when `des` pairs with `vNeg2` or `vNeg` pairs with `des2`.

The problem is only in naming. When the type equals `TpTensaoEnum.R`, the flag that gets set is `vcc`, not something named for R. Every other flag follows the type letter, so the condition reads as a mix of a supply rail and three phases. Checking that the R row of the pairing table is complete means translating `vcc` back to R by hand, eight times across the condition.

I'll rename `vcc` to `vR` and `vcc2` to `vR2` in the declarations, in the four assignments and in the condition. I'll change nothing else. I could restructure the whole thing: index a flag array by `TpTensaoEnum`, fold the four near-identical loops into a helper, and write the condition as "some type present on one side and a different type on the other." That would be shorter, but it changes the control flow. The `<= TpTensaoEnum.Z` filter, the `des`/`vNeg` handling and the ordering of the else-if chain would all have to be re-derived, and that is a behaviour risk in a method the user sees directly. A pure rename can't alter the truth table. The same cleanup is happening in the motor modules, where the `warning_110*` arrays are becoming `temR`, `temS` and so on, so a name built from the type letter fits the direction of that work.

For edge cases, the rename has to be complete. Because the old declarations go away, any missed use of `vcc` or `vcc2` fails to compile rather than silently reading a stale value. I should still confirm that no field or other local named `vR` or `vR2` is in scope here, so the new locals don't shadow or collide with something else. In the condition I must keep every pair's side and suffix as they are. Swapping `vR && vS2` for `vR2 && vS` by accident would still compile and would still look symmetric. The comments about equal types never lighting the lamp and empty lists setting no flag stay accurate.

Nothing outside the method reads these locals, so no callers change. The alongside edits to the other files are independent. The `GUI.skin.customStyles` indices are moving to `CustomStyle` enum casts, and whether those enum values map to the same numbers as before still needs a look there. That question doesn't touch the lamp logic.

A test should pin down the lighting truth table for the two probes. R against S, T, N or Z lights the lamp in either direction. R against R does not, and neither does S against S. Probes whose lists are empty leave the lamp off. The `des`/`vNeg` pairs still light it. Running that table before and after should give identical results, and that is the whole acceptance criterion for this rename.